Enemies are set up three different ways across the arena scene, the arena events and the test scene. Some get no lineCheck point, test enemies miss enchantSpot and never get their remaining fields filled, and supplied points get overwritten. Every enemy should be tagged and wired the same way everywhere.

Right now ArenaScene's Robot tags the object "Enemy" and its Enemy<T> sets damageTextSpawn, powerupSpawn and enchantSpot to the object's transform, but not lineCheck, before Set and Fill. ArenaEvents has its own private Enemy<T> that also covers lineCheck. TestScene's Enemy<T> sets only damageTextSpawn and powerupSpawn, writes straight into the caller's dictionary, and calls Set without Fill. All three also overwrite any anchor the caller has already supplied. The logic is copied three times and has drifted.

I'll move the ArenaEvents version into Scenes as a public Enemy<T>. It copies the dictionary, tags the object and defaults each of the four points to the object's transform only when the key is missing. Then all three builders call it, and Robot and TestScene stop tagging on their own. Robot's objects are probably always passed through ArenaScene's Enemy<T>, but I still need to check that so none lose their tag. A test should check four things for each builder: the tag is set, all four points default to the object's transform, an explicitly supplied point is kept, and the caller's dictionary is left unchanged.